Opening a zones XML that the program saved earlier and then using "Save As" writes the mho and lens zones wrongly: their outlines and inside/outside bands no longer match what was opened. Separately, for lens and ellipse zones the inside and outside bands come out swapped, so the "inside" points lie beyond the zone and the "outside" points lie within it. Saving after opening should keep every zone exactly as it was, and for every shape the inside band should sit within the zone and the outside band beyond it. Without that, files degrade on each round trip.

When zones are saved, each shape kind is written by its own case. The MHOSHAPE case rebuilds its points from the circle box in ZoneData.FI[i].Info[0], using ArchX and ArchY for position and the stored radius. The LENSTOMATOSHAPE case rebuilds its points from the arcs stored on the same record. That works for a zone drawn or imported in the current session, because those fields are filled in. A zone read back from our own zones XML is different. It arrives with its outline points and its Structure (Avzone, Offset, Ugol), but the circle box and arc fields are left at zero. Saving it again then builds a mho around a zero radius and a lens from zero angles, and the written outline falls apart.

I see two ways to fix this. I could rebuild the circle box and arcs from Structure when the file is opened. That repeats the geometry in a second place, and any float drift would shift the outline on every round trip. The outline we read is already the one we wrote, so the simpler and more faithful choice is to save such a zone from that outline. The GENERICSHAPE case probably does exactly that with the stored points. So I branch there when the zone clearly came from XML: ArchR equal to 0 for a mho, and EndAngle equal to 0 for a lens. A real mho of radius zero is meaningless anyway. A lens with EndAngle exactly 0 is probably impossible for a drawn zone, though I want to confirm that before relying on it.

While checking the lens bands I noticed the code comment saying that here "out" uses radius minus delta and "in" uses radius plus delta, the opposite of the mho case. That is a bug, not an intended difference. The inside band grows past the edge and the outside band shrinks into the zone. Both arc loops, the one built around LSx/LSy and the one around LEx/LEy, need out to use radius + delta and in to use radius − delta, matching the mho. The ellipse code has the same swap: begXin/begYin receive the grown (+delta) ellipse and begXout/begYout the shrunk one. The clamping of a semi-axis to zero when delta exceeds it belongs to the shrunk ellipse, so after the swap it correctly feeds the inside points. Its comment needs rewording to match.

The Structure element of a re-saved zone must be unchanged. The saved file currently carries Avzone 15, Offset 3 and Ugol 70 for A4. After Save As from the reopened file, the Structure of A2 and A4 should be identical, string for string, to the first save. Where Structure gets written still needs a look, to make sure the GENERICSHAPE path does not drop it.

For the tests I want one shared check of south.xrio's zones, used both on the XRIO we add into and on the XML written by the second Save As. A4 must be the circle of radius 9 about 6∠70°, checked point by point after turning to 70°. That replaces the old min/max check at 0°. A2, turned to 80°, must span from −2 to 12 with a width of 5.6. Its InSidePoints must be 5.1 wide and its OffSidePoints 6.1 wide, which is the DELTA of 0.25 on each side. Those two widths are what catch the swap.

To support that, the point-turning helper has to accept either ZonePoints, InSidePoints or OffSidePoints. It also has to find a zone either as a ZONE element with a Name in XRIO, or by its ZoneName attribute in our XML. The save-as test then grows a third step: open the saved XML through the open menu, Save As to a new file, and compare.